Once the Word export has finished, the dialog gives the user no way to see which documents were created or to reach them. They have to browse to the export folder by hand. The dialog should list each generated document by its full path and let the user open the export folder or a selected document directly.

The export form currently ends without telling the user what it wrote. The form already knows the export location through this.ExportDirectory, so the missing parts are a way to show the document paths and two handlers. I will add a helper that clears DocumentslistBox and refills it from a List<string> of full paths, so running the export again does not pile up stale entries. Opening a folder or file goes through System.Diagnostics.Process.Start, which hands the path to the shell. The shell picks Explorer for the directory and the associated application, probably Word, for a document. That saves me from hard-coding a Word launch.

The open-file handler has to do nothing when no item is selected. It casts SelectedItem to string, which is safe because the helper only inserts strings. Still to settle: where the helper is called with the list of exported paths, and wiring the buttons in the designer. The folder handler also needs ExportDirectory to be set. A test should check that the list is replaced rather than appended to, and that with no selection the open-file button does nothing.